In the quest views that the scenes build (the quest board, the mailbox letter, the villager's speech-bubble quest description and the quest log), pointing at a required or reward item box shows nothing. A player cannot find out what an item is or does without leaving the view. Every required and reward box in these four views should show its item's hover while the pointer rests on it or the pad selects it. It should behave like the item lists a player reads elsewhere, so that quest requirements and rewards can be understood in place.

Each quest view builder fills its Required and Reward arrays straight from Views<TradeItemBox>, with QuestSlots boxes per array. The builders are BuildQuestBoard, the mailbox builder, BuildQuestDescriptionOverlay and BuildQuestOverlay. The boxes come out as plain views. Nothing turns on their HoverInfo, so the item hover never opens for them. The prefabs for the lists a player reads set that flag. These hand-built views do not. That is the whole cause.

In the same pass I am adding a small helper, Hovering, next to Views and PrefabView. It takes any AbstractItemBox, sets HoverInfo to true and returns the box. Because it returns the box, it fits as a Select step on the array that Views gives back. The quest fields need arrays, so each site becomes Views(...).Select(Hovering).ToArray(). That is Views<TradeItemBox>("Required", …) for Required, and the "Reward" equivalent for Reward. I could have added a flag parameter to Views, or looped over each array after assigning it. But Views builds every kind of view, not only item boxes, so a hover flag there would not belong. Loops would repeat four times over. A per-box function also serves the single-box sites, such as bag slots and the hotbar, by plain wrapping.

Only the item boxes get this. The RequiredOr and RewardOr labels are TextMeshProUGUI and are left alone. QuestParts, the mailbox reparenting and the Month and Text views are untouched. The mailbox is the one case worth a second look. Its Required boxes sit under QuestContent and its Reward boxes under RewardPane. Hovering does not care about parents, so both get the flag the same way. The boxes stay in the letter's content and the reward pane.

Other places need the same treatment, so the behaviour is the same everywhere. These are the bag slots, the hotbar, both item chooser popups, the grange stall boxes and the shop and grange item prefabs. For those prefabs PrefabView's setup callback can set HoverInfo. One real edge case comes with this. The hover opens under the pointer. If its graphics catch raycasts, the pointer lands on the hover instead of the box. The box then loses hover, the hover closes and reopens, and it flickers. So the hover builder should turn off raycastTarget on every Graphic inside it, including inactive ones. I also want the bag boxes placed in a grid centred on the screen and the hotbar boxes along the bottom of the screen, so the hovers have room to show over them. That change is separate from the quest views.

Turning HoverInfo on only lets the hover open. The item a box shows is set later by the quest views themselves. Probably an empty or hidden slot will not open a hover. That depends on how AbstractItemBox handles an empty item, so I should check it rather than assume.

A test should build each of the four quest views. It should check that every element of Required and Reward is non-null and has HoverInfo true, and that each array still has QuestSlots entries. It should also check that the "or" labels are unchanged. A second check should confirm that no Graphic under the built hover is a raycast target. That stops the flicker from coming back.